If the result screen is closed or the monster card's UI object is disabled while its exp bar is still filling, the card's exp gain goes wrong. The real increase is never applied, and the card can be left at a half-animated level and exp. The card also keeps reporting that it is still increasing. Battle rewards must not depend on the player watching the animation to the end. Whenever the animation stops, the card should hold the same level and exp as if the gain were applied directly, and it should no longer report that it is increasing. The animation should look the same as it does now.

Right now the coroutine animates the bar by changing the card itself. Inside the loop it raises the card's level and exp as the bar fills, and setMonsterExp reads from the card. Only after the loop ends does it restore beforeLevel and beforeExp and then call m_monsterCard.IncreaseExp(totalIncreaseExp). That order breaks if the coroutine stops early. Unity stops coroutines when the object is disabled, and then the restore and the real increase never run. The card stays at whatever interim state the last frame left, the gain is lost, and m_isIncreasing stays true.

One fix would be to finish the work in OnDisable, but the before state would have to live in fields. It would also miss any other path that stops the coroutine. Instead I apply the real increase once, up front, through the card's own rules, and record afterLevel and afterExp. Each frame I put back the shown level and exp, run the same display logic, save the new shown state, and reset the card to the after values before yielding. So at every yield, and so at every point where the coroutine can die, the card already holds the correct result. The max-level break leaves the loop mid-frame. That is fine, because after the loop the card is set to the after values again and the bar is refreshed. I still add OnDisable to clear m_isIncreasing so IsIncreasing stops reporting true. The comments need updating to describe the new order.

One thing to check: IncreaseExp may do more than change level and exp, for example raise events or save. That work now happens at the start of the animation instead of the end, and its callers probably need a look. A test should disable the object mid-animation and check that level and exp match a direct IncreaseExp and that IsIncreasing is false. It should also check the max-level early exit and that a full run ends in the same state.